One record type's field table gives its leading key field (@CLID) a width of 2, unlike every other record. Writing that record and reading it back probably does not reproduce its fields or its bytes. It should round-trip cleanly like the other record types.

In this record's m_arFields table, entry 0 is @CLID, a BigInt key, but it is built with X9SQLField(2, ...) rather than the no-width form the other records use for their key. The comment even calls this out as unlike the other records. The real record fields are the 2-wide Record Type, then 9, 14, 6, 24 and 25, which already total 80. Giving the key a width probably adds two phantom characters to the layout. That would shift the offsets the parser and writer use, so values come back misaligned and the rewritten bytes differ. I could adjust the offsets for this one record instead. It is simpler and consistent to declare the key with false, the same way the other records do, and to fix the comment so it matches.

A test should write every record type through the project's writers, in ASCII and EBCDIC and in both byte orders. It should check that the length prefix equals the payload size and that each populated field parses back unchanged. It should also confirm that rewriting the parsed record gives identical bytes.